The page render loop in PageRenderRunner names its loop variable with the single letter `p`. That makes the enqueue line harder to read at a glance. Give the variable a descriptive name so the loop reads clearly. The pages rendered, their order and their labels should stay exactly the same.

The loop walks an explicit array of IslandPage values: Widgets, Music, ChatAi, Level, Settings, Clipboard, Notifications and Shelf. For each one it enqueues a tuple of the value's ToString() and the value itself into _pages. The comment above says the list is deliberately explicit rather than taken from ExpandedDeck, so I leave the list alone. The only problem is the terse variable name `p`, which reads poorly next to the tuple it builds.

I rename it to `page` in the foreach declaration and the loop body. The variable is scoped to the foreach, so nothing outside it depends on the name. I still need to check that no other local named `page` exists in the enclosing method, because that would cause a compile error. The queue contents and order stay identical, so behaviour does not change. An existing render test that checks page names and order should pass unchanged, and no new test is needed.